The QR code scanning screen misbehaves once the camera is stopped and restarted or a code is read more than once. Waits on the scanner throw errors when the camera has been stopped, the camera image stays broken after a restart, duplicate scan loops run side by side, and the "ready" message can be sent several times for one code. A course name that contains the field separator also gets cut short. The screen should survive repeated start/stop cycles and rescans cleanly, send each message once, and keep course names whole.

Several coroutines in QRcode_Manager wait on the scanner with WaitUntil and read BarcodeScanner.Status inside the predicate. These are displayBarcode, displayBarcodeCourse and displayBarcodeIPraspberry. StopCamera sets BarcodeScanner to null after destroying it. A wait that is still pending then throws a NullReferenceException the next time it is evaluated. The existing comment in displayBarcodeCourse admits that the null check after the wait is never reached. I plan to let a null scanner end the wait as well. The null checks that follow the wait then do their job: they warn and stop. Tracking every pending coroutine and cancelling it in StopCamera would be more invasive, and the checks are already written to handle this case.

StopCamera also sets `back` to null before Destroy, so OnReady won't touch it afterwards. But the next StartCam registers an OnReady handler that uses `back` again, and that handler then fails. The image area stays blank or errors. The real aim is only to drop the old camera texture, so I'll clear back.texture and keep the reference. This assumes back is assigned when StopCamera runs, probably from the inspector, so that needs a look.

Duplicate coroutines cause the other problems. In the i==0 branch, Loop is started as StartCoroutine(Loop()), and each pass adds another loop. An enumerator-started coroutine can't be stopped by name. I'll switch to the string form so StopCoroutine("Loop") can kill the previous instance before the restart. In the same way, when a code is read again, the ActivateValidationButton and SendOKreadMessage coroutines from the earlier read are still waiting on MyExchangeMan.ResponseGetOk. When the flag turns true, they all fire and the ready message goes out several times. Those two are already started by name, so stopping them by name before starting again is enough. I'll update the comment to say so.

For LibRace, the code stores processus[1]. If the course name itself contains the separator used to split item, the name is truncated. Taking item.Substring(processus[0].Length + 1) keeps everything after the key. This assumes the key comes first and the separator is a single character, which is probably how processus is built. I should check the split call. Other fields keep their current handling.

Tests should check four things. Stopping the camera while a display coroutine is waiting logs the warning with no exception. Start, stop and start again shows the camera image. Entering the i==0 branch twice leaves one Loop running. Reading the same code twice sends the ready message once. A LibRace value that contains the separator comes through whole.